When a client's message reaches the host split across two socket reads, the host cannot parse the incomplete message and drops the client with "Received invalid data from connection." That throws people out of a session for ordinary network behaviour. A split message should wait for its remaining bytes and then be handled normally.

Two smaller faults should go as well. A third player with a taken name currently ends up as "Bob-1-2" rather than "Bob-2". And when one client fails during a send to everyone, the other clients should still get the message.

Today the receive handler passes exactly the bytes of the current read, `data.buffer` cut to `bytesRead`, to the callback. If the read ends partway through a message, parsing runs off the end of the list. That throws `ArgumentOutOfRangeException`, which sits in the same group as the other parse errors, so the connection is closed. Nothing is kept between reads. I'll give each `ReceiveData` a pending byte list. Each read then parses the pending bytes followed by the new ones. I pass the callback a copy of that combined list and keep the original. The callback probably consumes the copy from the front as it parses each message, though I should confirm that. If so, once the parse fails, the copy holds only what comes after the failed message's type byte. So the tail of the original, starting one byte before that remainder, is the incomplete message including its type byte, and that goes into pending. If nothing was consumed at all, the skip count is -1 and the whole list is kept, which is still correct.

I'm catching `ArgumentException` rather than only the out-of-range case because the parsing helpers could fail on a short list in either way. The other parse errors still close the connection, and I'm removing `ArgumentOutOfRangeException` from that list. A read that ends exactly on a message boundary leaves pending empty, because I clear it before each call. Elsewhere, the log-parsing catch that now tolerates `ArgumentOutOfRangeException` is a separate matter.

The broadcast loop iterates `Sockets.instance.socketInfo` directly. A failed send removes that socket from the dictionary, which breaks the enumeration and leaves the remaining clients unsent. Looping over a `ToList()` snapshot avoids that, and the `sent` list still prevents double sends. The duplicate-name loop appends to the name it has already modified, so the second collision gives "-1-2". Building each candidate from the saved base name fixes this. Wrapping the `WebClient` in `using` disposes it after the IP lookup.

The test should send a Taken message in two pieces, the first 3 bytes, a pause, then the rest. It should check that the host records it, that later messages from the same client still arrive, and that the connection stays open. A name test could check that a third duplicate gets "-2".